On the activity screen, the app can crash or misbehave with no explanation. It happens when the activity list fails to load, when the user taps save without choosing an activity, when the device location cannot be obtained, or when location permission is not granted. The screen should stay up and tell the user what went wrong. That means asking them to pick an activity, saying the location could not be determined, asking them to configure GPS, or showing the error. Field staff need clear feedback instead of a closed app or a silent failure.

Today `Init` awaits `met.GetActividades()` and assigns the result to `CmbActividad.ItemsSource` with nothing around it. `BtnGuardar_Clicked` first gets a location with `Geolocation.GetLocationAsync` at medium accuracy. It then reads `Battery.ChargeLevel`, builds an `ActividadesPlani` from `act`, `usr.Id` and the coordinates, posts it through `met.PostActiPlani`, and pops to root. Both are `async void` handlers. Any exception thrown in them has no caller to catch it, so it probably takes the app down. Network failures, permission denials and location errors all land there.

There are three concrete holes. First, there is no check that an activity was chosen, so `act` may be unset when the record is built. Second, `GetLocationAsync` can return null, and the code then dereferences `lcn.Longitude`. Third, a missing location permission throws `PermissionException`. I'll add a guard on `CmbActividad.SelectedIndex == -1` that alerts and returns before any location work starts. Then I'll wrap the location, build, post and navigate sequence in a try block. Inside it, a null location gets its own message and an early return. `PermissionException` is caught before the general `Exception`, so it gets a GPS configuration message, and anything else shows `ex.ToString()`. `Init` gets the same general catch. I considered relying on a global handler instead, but per-handler catches let each screen show a message that makes sense for that screen.

The other views I'm touching follow the same pattern: a try/catch with a "Error" alert, and a selection guard on the reports screen, so this screen stays consistent with them. Tests should pin down four things: an unselected combo never calls `PostActiPlani`, a null location shows the alert and does not navigate, a permission denial shows the GPS message, and a failing load in `Init` alerts instead of crashing.